There is no way for callers to get a working AdminSource from the Hera settings and a chosen schema. InvoiceSource is opened from settings plus a schema and comes back with its profile loaded, but AdminSource offers no equivalent. It also no longer lines up with the shared SQL text class and the current SellerProfile shape, so it falls out of step with the rest of the library. I want AdminSource opened the same way InvoiceSource is: from settings and a schema, returning a source that holds its open connection, its seller profile and its schema.

AdminSource derives from DataSourceBase and keeps a readonly m_sellerProfile, and it will need its schema stored as m_schema too. Nothing public builds it from configuration today. Its nested schema class exposes SQL through properties such as InsertBuyerProfileSql and SelectSellerProfileSql, and all of them point at Data.Sql. GetSellerProfileValue builds a Data.SellerProfile from the reader using the old argument list, which ends at the invoice start number. The shared SQL class is now reached as plain Sql, and the SellerProfile constructor takes one more trailing argument, so these references have to follow.

For construction I want a public constructor taking HeraSettings and Schema. The base constructor needs the OleDbConnection before any body runs, and both readonly fields must be set in a constructor. So the public constructor chains to a private one that takes the connection, the loaded profile and the schema. The database is opened inside the initializer through OpenDatabase(settings, schema, out var profile). Arguments are evaluated left to right, so profile is assigned before it is passed on. InvoiceSource uses exactly this shape with its own OpenDatabase, and matching it keeps the two sources consistent for callers. A static factory would also work, but it would break that symmetry.

The new SellerProfile argument is something this reader does not supply: SelectSellerProfile does not read a matching column, so I pass null. I still need to check that SellerProfile and its consumers treat null there as "not set" and do not dereference it. The rename from Data.Sql to Sql has to resolve to the same statements. Because these are only pointer changes, the SQL text itself should stay the same. The overload of OpenDatabase with an out profile may already exist or may need writing. I also need to check that it disposes the connection if reading the seller profile fails, because once it throws inside the initializer, no object exists to clean up. Callers such as the installer also need a look, to see whether they should switch to the new constructor.

A test should open AdminSource against a prepared FinBase database. It should confirm that the constructor succeeds, that the seller profile read matches the stored row, including the separator and the start number cast to uint, and that the extra profile field is null. A second test should check that a failure while opening surfaces as an exception and leaves no connection open.